The "Verify" command on the multi-instrument grid of the search form has no test. Verify should fill each row's instrument count and image count, or an error message when the row cannot be resolved, such as an unknown record type. Without a test, a regression in that per-row feedback would go unnoticed.

The search form tests cover runsheet searches being saved and cleared, but nothing checks what Verify does to the FreeSearchData rows of a SearchViewModel2. I want one fact test that builds two rows and then calls GroupTabCommandInstruments("Verify"), which is the same entry point the ribbon uses. The first row is a known record type, OPR, with volume 2020 and pages 100 to 120. The second row uses an unknown record type, ZZ. The test then compares the tuple of InstrumentCount, ImageCount and ErrorMessage for each row. I think a single tuple comparison fits better than separate asserts, because it shows at a glance that a good row gets counts and no error, while a bad row gets no counts and only the message.

From the test data, I expect 2 instruments and 4 images for the OPR range. For the bad row, the message should read "Unknown record type 'ZZ'." and both counts should stay null. The new test needs the Searches data-set namespace imported, probably because FreeSearchData lives there. Test cases are being pruned elsewhere in the suite, so this should stay a single focused test and not become a theory.